When an animation update is requested for a given action, the state renewal looks up the action index from the action currently stored on the object rather than the one passed in. As a result, looping and end-of-action handling can follow the wrong action whenever the two differ. The update should consistently use the requested action.

Both update methods take an action_name argument and pass it to m_template.UpdateMesh, at least in the frame-index overload. Yet the index used for RenewState comes from m_template.GetActionIndex(m_actionName), the stored field. If a caller updates with an action name other than the current m_actionName, for example during a switch before the field is reassigned, RenewState decides looping versus end-of-action handling for one action while the mesh is updated for another. The fix is to look up the index from action_name in both places, so the state logic and the mesh update agree.

The alternative would be to assign m_actionName = action_name on entry. That changes the object's state as a side effect, and I would rather not do that without checking the callers, which still needs a look. A test should call update with an action different from the current one and check that the loop or end behaviour follows the passed action.